The hand-written BuildRenderTree methods in the tile and layout components wrap parameter values in needless casts such as (int)2, (string)TileImageSrc and (object)"...". These add noise and hide the values being passed. They should pass plain values, with the rendered output unchanged.

ArcadeTile's BuildRenderTree passes component parameters to MudPaper and MudImage with explicit casts. Elevation gets (int)2, while Src and Alt get (string)TileImageSrc and (string)GameName. The casts add nothing: 2 is already an int, and the properties are probably already strings. The other tile components and the layout use the same pattern, there with (object) casts on literals, enums like Align.Center and Color.Info, and values like NTSTheme. Since AddComponentParameter takes an object value, the compiler boxes these values with or without the cast, so dropping the casts should not change behaviour.

I drop only the redundant casts and keep every sequence number, parameter name and value exactly as it is. I leave alone the casts that carry meaning: the (System.Action) on the onclick lambda, the (RenderFragment) on ChildContent, and the one inside EventCallback.Factory.Create. Without these the lambdas would have no target type. There is no new logic to test, so the check is that each affected project still builds. Rendering the tiles should also give the same markup as before.